Some dialogs set up their buttons with `CreateGenericButtonCommand` and pass only the click handler. Both overloads currently require a texture container, so those calls do not compile. Most generic buttons belong to dialogs, so callers should be able to leave the container out and get the dialog-button container by default.

Both overloads of `CreateGenericButtonCommand`, the `Action` one and the `Action<T>` one, take a required `SceneTextureContainers parentTextureContainer` followed by an optional `cache` that defaults to true. Callers such as the generic message dialog's OK button and the free-spins-end continue button pass only `DismissDialog`. No overload matches that call. One option is to fix every caller by hand. I would rather make the parameter optional with `SceneTextureContainers.DialogButton` as its default on both overloads, because dialog buttons are the common case and this keeps the two overloads consistent. I also make those dialog call sites pass `DialogButton` explicitly, so their intent is easy to read. I update the summary comment to mention the default.

Putting a default before `cache` is legal because both trailing parameters are now optional. A stray `(method, true)` call would still fail to compile and would not silently bind. I should check that `DialogButton` is a real member of the enum.

A test should pin down three things:
- Omitting the container gives `DialogButton`.
- An explicit container is passed through to `Init` unchanged.
- `cache` still defaults to true.